When a georeferenced image is inserted while the drawing folder is empty (probably an unsaved drawing), a relative path is still produced, computed against a drive root. It should instead be reported as "Relative path cannot be assigned" for that file, with no misleading link stored.

Right now the reference for `Functions.RelativePathFromAbsPath` is built by gluing "\\x" onto `_strDWGFolder`. If the folder is empty, the reference becomes "\\x". Its directory is the root of the current drive, so the helper returns a path relative to that root instead of "". The `strRelPath == string.Empty` branch never fires, and the user gets no warning. The helper now returns "" when the reference has no folder. That only helps if the caller passes a reference that truly has none. `Path.Combine(_strDWGFolder, "x")` gives just "x" for an empty folder, so the check catches it. It also avoids a doubled separator when the folder already ends in one.

I could test `_strDWGFolder` for emptiness here instead. But the guard in the helper covers every caller, and this call site then only needs to build the reference correctly. The existing warning and skip path stay as they are. A test should pin three cases. An empty folder yields "" and the warning. A normal folder gives the same "..\\dir\\file" form as before. A folder with a trailing separator gives the same result as one without.